The converter that exports book data to XML leaves a VistaDB data adapter open after each query. It also leaves a System.Drawing image undisposed when it checks whether a binary blob is an image. Both keep unmanaged handles and memory alive during a conversion. Large books should convert without piling up these resources.

In the export loop I build a VistaDBDataAdapter on the connection from _BookDB.GetBookSql(true) and call Fill into a DataTable. After that the adapter is never released. Later, for blob columns, I wrap the bytes in a MemoryStream and call Image.FromStream purely as a probe: if it throws, I rewind the stream and fall back to the BinaryFormatter path. On success the Image object is simply dropped. Image holds a GDI+ handle, so over many rows these leak until finalization.

Once Fill returns, the DataTable holds everything I need, so I can dispose the adapter right after it. I call Dispose directly rather than restructuring with a using block, to keep the change small. That means an exception inside Fill would skip the Dispose. The connection belongs to _BookDB and should probably stay open for later queries, and I still need to check that disposing the adapter leaves it alone. For the image probe, a using block with an empty body is enough, because only the success-or-throw result matters. The catch path, which resets ms.Position, is unchanged. A test should convert a book whose blobs include both images and serialized objects, and confirm the XML output is the same as before.